The parameter grid misbehaves in three ways. When the user sorts it by a column, the Read and Write buttons act on whichever data row sat at that position before sorting, not on the row they clicked. Text that is not a number is quietly treated as 0 and can be written to the device. Message equality is also one-sided: a message counts as equal to any earlier one with the same id, so a.Equals(b) can differ from b.Equals(a). Read and write should follow the clicked row, bad input should be rejected, and equality should be symmetric.

The cell-click handler today takes the grid's row index and uses it to look up dtmac.Rows to get ParaMenu_Cmd16H. The existing comment admits this only holds while the grid shows dtmac in its own order. SendByte and wirtePv also read ParaMenu_Dot, ParaMenu_Max and ParaMenu_Min through dtmac.Rows[idex]. Once the user sorts, the grid order and the table order differ, and the wrong command and limits are used. I don't want to keep a separate index map. Instead I can take each grid row's DataBoundItem, cast it to DataRowView, and use its Row. That stays correct under any sort. The grid row index is still right for the cell writes, because those go through dataGridView1.Rows.

In wirtePv, the result of float.TryParse on the typed value is currently ignored, so "ERROR" becomes 0 and passes the limit checks. I'll show "The parameter is not a number" and return before any limit check or write. The comment about unparsable text being checked as 0 no longer applies. Limits that fail to parse still count as 0, which skips their check.

CMess.Equals compares the signed value (t.dateTime - this.dateTime).TotalMinutes < 1, so any earlier message matches. Wrapping the difference in Math.Abs makes the rule "less than a minute apart, either way". Tests should do three things. First, sort by Para_Cmd16H descending, click Read on row 0, and expect "1". Second, write "ERROR" and expect the new message while the register keeps 300. Third, check that a message an hour earlier is no longer equal and that equality holds both ways at 30 seconds. Separately, tokenSource should be disposed after the wait loop.